Creating a VPS can crash the controller or leave it stuck. If the server port box holds something that isn't a number, or the host can't be reached, the failure isn't caught. The user gets an unhandled-exception error instead of a normal failure message. The status bar keeps saying the VPS is being created, and the create button probably stays disabled. Any failure from connecting to the host, counting its VMs, or building the VM configuration should be reported like a failed creation, and the form should stay usable.

The create-VM click handler sets the status text to "VPS开通中，请稍等。。。" and refreshes the form. It then builds a VMOperation from the server name, user, password and int.Parse of the port text. It checks objVMOperation.ItemsCount against the limit of 27, creates a VMEntity, and fills it with addHostingConfig and addVMConfig. Only the call to objVMOperation.createVM and the lines after it sit inside the existing try block. Everything before it runs unprotected.

That is where the failures come from. int.Parse throws on an empty or non-numeric port. The VMOperation constructor probably opens a connection to the host and can throw when credentials or the network are wrong. ItemsCount may query the host as well. None of these reach the handler's catch, so the exception escapes the event handler. The limit branch re-enables btn_createVM, which suggests the button is disabled earlier in the handler. If so, an escaped exception leaves it disabled, and the status text never changes from "in progress".

I'll move the VMOperation construction, the limit check and the VMEntity setup into the existing try. Then whatever that try's catch already does covers them too; it probably shows an error and restores the button, but I'll check. objVMOperation and objVMEntity get declared before the try and set to null, so any code after the block that uses or clears them still compiles. Validating the port with TryParse would only fix the parse case, not a failing constructor or ItemsCount. Wrapping the whole handler would also cover the UI setup lines, which don't need it. Using the existing try keeps one error path. It also matches the state-view form, which now wraps getState and its log output in a try/catch that shows "系统异常：" in a MessageBox.

The early return for the 27-VM limit now sits inside the try. If the block has a finally, it will run on that path too, and I need to make sure it doesn't undo or duplicate the button re-enable or overwrite the message. Code after the try that touches objVMOperation or objVMEntity must cope with them being null, since an exception can now happen before either is assigned. I should also check that the catch sets the status text back from "in progress", or the status bar will still be misleading after a caught failure.

A test should cover a non-numeric port and an unreachable server. Each should produce the handler's error message with no unhandled exception, and btn_createVM should be enabled afterwards. A host already at 27 VMs should still show "对不起，开通的VPS数量不能超过27个." and return without calling createVM. A valid configuration should still create the VM and set the status to "VPS开通已处理完毕。".